Two readers of payment-service replies each carry their own copy of the same line parser. One reads the payment reply lines of a record id and a transaction id. The other reads the bank account list lines of an account id and an account number. The copies are written differently, though the rule is the same: comma-separated, a trimmed integer id, a non-empty text, and headers and blank lines skipped. Keep one definition of that rule so the two readers cannot drift apart.

Today PaymentFile.ProcessResponse calls TryParseResponseLine, and RemoteBankAccount calls TryParseAccountLine. Both split on commas and take the text only when there are exactly two fields, trimmed. Both parse the first field as an invariant-culture integer and reject an empty text. The only difference is form: the payment version returns false through an if, and the account version returns the combined boolean. Their behaviour is identical, so I can merge them without changing any result. InboundFile already holds the inbound replies from the service, so it is the natural owner of a general TryParseLine(line, out id, out text). I would rather put it there than have one reader call into the other class. Both call sites switch to it. The System.Globalization imports leave the two callers and go to InboundFile. The doc comments on ProcessResponse and RemoteBankAccount should now say what a line holds, since the parser's name no longer does.

Edge cases to keep the same: a null line counts as empty. A header like "PaymentRecordId,TransactionId" fails on the integer parse. "42," fails because the text is empty. A line with three fields gets an empty text and is rejected. The existing test should call InboundFile.TryParseLine and keep every case: the trimmed " 42 , TRX-9 ", the headers of both files, the trailing comma, the empty line, and the account line "7,000123456".